In the Cantina logic, several calls still pass bare integer literals for the customer group state and for the career-mode day statistic slot: 2 when moving the Hutt group into its state, and 0, 2, 3 for the statistic being recorded. This makes the code hard to read and easy to get wrong. These calls should use the existing named meanings, with gameplay behaviour unchanged.

When game time starts, Cantina calls hutGroup.enterState(2), and when a customer group leaves it calls GameModes.addToCareerModeDayStatistic with 0 for served customers or 3 for lost ones. Using spice passes 2. A reader has to look up what each number means elsewhere, and if the numbering ever changes these call sites silently go stale. Nothing is functionally broken. The problem is that the intent is hidden.

I'm replacing the literals with named constants: CustomerGroup.STATE_READY_FOR_ORDER for the state, and GConst.CAREER_STAT_CUSTOMERS, CAREER_STAT_LOST_CUSTOMERS and CAREER_STAT_SYRUP for the statistics. Since no other file changes, these constants should already exist. I still need to confirm that each one has exactly the value it replaces (2, 0, 3, 2), or behaviour shifts. The Game.dayCustomers increment and the isCareerMode guards around the served and spice paths stay as they are. A test, or a simple check, should show that career day statistics record the same slots as before for served customers, lost customers and syrup use. It should also show that the Hutt group still reaches the ready-for-order state when game time starts. Other bare literals in the file probably deserve the same treatment later.